The owner-drawn diagram control leaks GDI and component resources. Every item paint allocates a text formatting object that is never released, and the tooltip and its timer survive after the control is disposed. Long-running diagram views should not accumulate these handles, and disposal should clean up everything the control owns.

The item-drawing handler builds a brush inside a using block, but it passes a freshly constructed StringFormat with NoWrap straight into Graphics.DrawString, and nothing ever disposes it. Paint runs for every visible node on every repaint, so this leaks steadily. The same problem shows up in Dispose(bool). When disposing is true it only disposes components. m_tipTimer and m_toolTip are probably created directly rather than through that container, so they live on after the control is gone, and the timer may still fire.

I'll stack a second using for the StringFormat next to the brush so both are freed together. I could cache one format in a field, but that would need its own teardown, and the per-paint cost here is small. In Dispose I'll wrap the body in braces and null-conditionally dispose the timer and tooltip, since either may never have been created. I still need to check whether the timer's tick handler can run during teardown. A test should confirm that disposing the control with no tooltip ever shown does not throw, and that a second Dispose call is harmless.